Pressing the device back button on a Dialog can crash with a null reference when neither the positive nor the home button has set the dialog's callback. This applies both in the full-size case and when the positive button is showing with no lives left. Back should close or act quietly when no callback was given.

Today `callAction` is set only by the positive and home buttons. The full-size branch's back handler calls `DestroySelf()` and then `callAction()` with no check. The positive-button branch calls `callAction()` when `LifeMgr.lifeCount == 0`. A dialog that never received a callback therefore throws when back is pressed. In the full-size case the dialog has already been destroyed at that point. The field's own comment says the call happens "without a null check", so this looks like a known gap. I add a null guard at both call sites and update the comment to say the call happens only when a callback was given.

I am not making the field non-null by default with an empty delegate. That would hide whether a caller ever set it, and the guard is local and plain. In the full-size path `DestroySelf()` still runs before the guarded call, so the dialog closes either way. Tests should cover three cases. First, back on a full-size dialog with no callback closes it without throwing. Second, back with the positive button active and zero lives, with no callback, does nothing and does not throw. Third, a dialog that does have a callback still invokes it in both cases.